The round-beam offset form is always shown as owned by Revit's main window. When the process has no usable main window handle, for example a zero handle, showing it that way can fail or misbehave. The form should still open reliably in that case, just without an owner.

Right now the code wraps Process.GetCurrentProcess().MainWindowHandle in an LIB.HYWindowHandle and passes that straight to formRoundBeamUseHand.Show as the owner. MainWindowHandle can be IntPtr.Zero, for instance when the main window isn't available to the process yet. Handing a wrapper around a null handle to Show is probably the cause of the failure or odd parenting. I'll check windowHandle.Handle: if it is non-zero, keep the owned Show(windowHandle); otherwise fall back to the parameterless Show().

Another option would be to find a different owner window, but a plain Show is the smallest fix and keeps today's behaviour whenever a real handle exists. The constructor still receives the wrapper, and hWndRevit is still assigned right after Show either way. Later uses of hWndRevit, such as the focus handling in the offset loop, probably need a look to confirm they tolerate a zero handle. A test should cover both a non-zero handle, where the form is shown with an owner, and a zero handle, where it is shown without one and no exception occurs.